The handshake state code calls Optional through members named aeg, aef, ssk, fsk and ssp, whose meaning cannot be read from the name. At each call site the reader has to work out which one tests for presence, which one unwraps and which one builds an empty value. The wanted result is for the downgrade-detection states and the other handshake code to read plainly: check for a value, check for absence, take the value, use the empty value, match. Behaviour must not change.

In ClientHandshakeState2 the version getter checks `!PendingMessage.aeg`. If that holds it returns `Optional<ProtocolVersion>.fsk`, and otherwise it reads the version from `PendingMessage.ssk()`. The message handler stores the first inv message only when `ReceivedMessage.aef` is set, and it stores a ServerHello only when `!PendingMessage.aeg`. BuildResult unwraps PendingMessage, ReceivedMessage and HandshakeOutput with `ssk()` and passes `Optional<Alert>.fsk` into ErrorFactory. From this usage, aeg means "has a value", aef means "is empty", ssk unwraps and fsk is the empty instance. ssp, which is called with a function for the present case and a factory for the absent case, acts as a match.

I am renaming rather than wrapping these members in extension methods with clearer names. A wrapper would leave two sets of names on Optional, and the unclear set would keep spreading. The rename touches every caller: ServerHandshakeState, the HandshakeState base (ResetMessages and the HandshakeOutput check), the HandshakeStateMachine loop and its NoTransition result, ClientHandshakeState, TlsConnectionHelper's logging, and probably more places that still need a look. Each use must map to the same meaning. In particular, aef means IsNone, the negation of the value check, so the logic around it stays as it is.

Nothing semantic moves. In ClientHandshakeState2 the pending ServerHello is still disposed after its data has gone into the alert, and in ServerHandshakeState the received message is still disposed last. The existing downgrade tests should be enough to pin down the behaviour: the client keeps only the first inv and the first ServerHello, the server normalizes the version, and the version is empty until a message arrives. A clean build confirms that no old name is left.